Three related problems in TimeItem need fixing. First, a time item with no Gantt row throws a null reference when its collision group changes. Second, an item whose stop lies before its start stays stuck and never gets re-measured once its times are corrected. Third, changing TimeItemSizedFrameworkElementName does not make the new element get sized. These should instead respectively be ignored, laid out properly once the times are valid, and sized on the next pass.

The collision-group change callback returns early only when _iscleanedforfree is set. Otherwise it calls EnsureGanttRowItemConnection and then dereferences GanttRow, but nothing guarantees that a row was found. I will guard that call with a null check, not make EnsureGanttRowItemConnection throw. An item that is not yet in a row simply has nothing to invalidate. The same change goes into the sibling file that has the same callback.

In the position update, a negative timelength returns while leaving NeedsPositionUpdate true. The sibling file's comment says this keeps a later NeedPositionUpdate(false) from requesting another measure, so correcting the times never triggers layout. Clearing the flag before returning lets the next time change request a new pass.

The TimeItemSizedFrameworkElementName setter clears the cached element and calls NeedPositionUpdate(false). The new comment says the pass returns early, probably because the _dsgen generation check treats it as already done, and the container width may keep an old value. So I will decrement _dsgen and set _li.Width to NaN when _li exists. This is a narrower step than adding a separate force flag.

Tests should cover:
- changing the collision group with no row does not throw;
- a negative-length item lays out after its stop is fixed;
- renaming the sized element resizes the new element.